Loading a saved TorchSharp embedding model can fail when the dropout rate is restored from its stored hyperparameters, because the deserialized value is not always a plain number. The saved model should load and use the stored dropout rate. The transformer also wrongly claims to be a row-to-row mapper.

When restoring the architecture, the loader reads "DropoutRate" from architecture.Hyperparameters with a default of 0.2 and passes it straight to Convert.ToDouble. If the hyperparameters came from System.Text.Json, that value is probably a JsonElement, not a boxed double. JsonElement does not implement IConvertible, so the conversion throws and the model cannot be loaded. I'll pull the raw value first. If it is a JsonElement I'll call GetDouble, and otherwise I'll keep Convert.ToDouble, so in-memory dictionaries and the default still work. Activation is safe as is, because it goes through ToString. Other numeric hyperparameters read the same way probably need the same check.

Separately, IsRowToRowMapper currently returns true. The transformer likely doesn't provide a real row-to-row mapper, so it should report false. A test should round-trip a model through JSON and confirm the stored dropout rate is restored without an exception.